The pixel positions for the top-left eight-part table are locked inside the method that draws the AV kundali. Other code that needs to place text on the same table cannot reach them without copying the numbers. Make these positions available to the rest of the assembly from one place, so every user stays in step and the drawn output does not change.

Today getAVKundali builds n1 as a local two-dimensional array on every call. Each row is an {x, y} pair for the top-left table. It is tied to one background image size and does not scale with bm.Width or bm.Height. n2 and the other tables sit beside it as locals too. Other parts of this partial class probably need the same top-left coordinates, and maybe tests do as well. As a local, n1 can only be duplicated, and a copy would drift. I will move n1 to an internal static readonly field on BMPFactory, with its explanatory comment. That gives one shared definition, and the array is no longer rebuilt on each call. I keep the unclear name n1 so the body of getAVKundali still resolves to it unchanged, and nothing local shadows it. I leave n2 local because nothing asks for it yet.

One caveat: readonly only fixes the reference. Any code in the assembly can still overwrite the elements, so callers must treat the field as read-only. A test should check that n1 still holds 13 rows with the same pairs, starting at the { 0, 0 } placeholder. It should also check that getAVKundali renders the same bitmap as before.